In ProjectileComponent, the loop that hides the projectile's renderers uses the opaque names `qrs` and `qr`, which say nothing about what they hold. Readers have to work out from the types that these are renderers. The names should state what they are, so the hiding logic reads plainly and is easier to maintain.

Right now the code reparents the parcel `C` under this transform. It then gathers every `Renderer` in the children into `qrs` and loops over them as `qr`, turning off each one whose game object is not on layer 11. The logic is correct. The trouble is only the names: "qrs" has no clear meaning, and the comments have to carry the explanation. I'm renaming the array to `renderers` and the loop variable to `r`, and changing nothing else. The layer check, the `enabled = false` assignment, the debug log and the comments about inactive objects and closedNet all stay exactly as they are.

Since these are local variables, nothing outside this block refers to them, so no other code needs updating. I need to make sure `r` doesn't shadow another local in the same method. I'm doing similar naming cleanups elsewhere, such as `analyticsTrackers`, `viewportPosition` and `screenCoords`. A test should confirm that after this block, renderers not on layer 11 are disabled and renderers on layer 11 remain enabled, which is the same behavior as before.